Three things are wrong in the game today. First, the front and back flip counters on the gameplay screen do not update while the player flips; only the score changes. Second, after a restart the first flip can count before the bike has made a full turn, because rotation left over from the previous run is carried across. Third, the best score and the night-mode choice are lost when the game is closed and reopened. All three need fixing, and each fix needs a test so it does not regress.

In PlayerController, each flip adds 100 to the score and writes it to text_Score_Gameplay, but the front and back flip text fields are left unchanged. The restart handler in GUIManager clears the flip totals and WindupRotation but keeps currentRotation from before the restart. The next frame's delta is then taken against an angle that no longer matches the bike, so a partial turn can count as a flip. SaveAllData and LoadAllData are empty, so highest_Score and night_val never reach PlayerPrefs.

For the tests, the existing flip test gains a check that the gameplay flip texts show the same counts as total_FrontFlips and total_BackFlips. A new test tilts the bike to 120 degrees, runs a frame, restarts, holds right for 180 frames and expects zero front flips. I think that hold is too short for a real full turn from the new start, but long enough to cross the stale angle. A persistence test earns a flip, lands, restarts, tilts to 90 degrees and lands again so the run fails and the score is recorded. It then toggles night mode and loads a fresh scene. It expects highest_Score of 100 and night_val of 1. This relies on loading through Awake and saving on level failure and on the night toggle. The class comment no longer mentions PlayerPrefs, only the shared engine.

Because the persistence test reloads the scene, I would rather not list the GUI panel fields by hand. The scene loader already creates every panel, so it can collect them in a list. AssertShown and the console runner can then both iterate that list.